The log tab's query drop-down is filled using an explicit object cast that adds noise and hides intent. Like similar redundant casts and conversions elsewhere in the project, it should go, so the code reads plainly while the list still shows the same ten entries.

Right now `_Query` is filled by projecting `Enumerable.Range(1, 10)` into "q1" through "q10". Each string is cast to object, so `ToArray()` yields an `object[]` for `Items.AddRange`. That cast is not needed. Without it the projection gives a `string[]`, which array covariance lets through to an `object[]` parameter. `AddRange` only reads from the array, so no covariant write can fail. The items stored are the same string instances either way, and code that later reads `SelectedItem` as a string probably behaves the same, though I still want to check it.

I am making the same cleanup in the language combo and in other places with needless casts or `Convert` calls, so the style stays consistent. A test should confirm that `_Query` still lists exactly "q1" to "q10" in order, as strings, and that choosing one still selects the matching query.